When a profile is closed cleanly, the vault is saved first and the work folder is then deleted. If that deletion fails or only half succeeds, the next open treats the leftover folder as an unsaved session. It calls the profile "recovered" and uses possibly incomplete files instead of the saved vault. Only a session that really never closed should be recovered. After a clean close, the profile should always open from the vault.

Right now the open path decides `recovered` from one fact: the work folder exists and is not empty. The comment reasons that because we hold the lock, any leftover folder must belong to a session that never closed. That is not true. `Close` calls `Save`, then tries `Directory.Delete(WorkDir, true)` and only logs an `IOException` or `UnauthorizedAccessException`. A recursive delete can stop partway, so after a clean close the folder may hold a random subset of files. The next open would take that subset as newer than the vault. The folder alone cannot tell "crashed" apart from "closed but not cleaned up", so I need a separate signal.

The lock file is already held for the whole session, so it can carry that signal. The constructor writes a single byte to it and flushes to disk. `Close` truncates it to zero and flushes only after `Save` succeeds, so if `Save` throws, the mark stays. On open, recovery requires `held.Length > 0` as well as a non-empty folder. Otherwise I delete any stale folder before `ProfileVault.Open` decrypts into it, so no old files mix with the fresh ones. I still need to check that the lock stream is opened without truncating, and at position 0, so the mark survives between runs. Tests should cover three cases: a crash without `Close` gives a recovered session, a clean close with leftover files opens from the vault, and a failing `Save` leaves the mark in place.